The service registration code in the hosting extensions spells out `Microsoft.Extensions.Logging.ILogger<T>` in full every time it resolves a logger. This happens for the listening-port providers, the service-process detector, the process-metadata providers, the public link health monitor and the tunnel proxy service. The long names make the platform-switching factory lambdas harder to scan. Please tidy these registrations so they use the short generic logger name, like ordinary .NET code. Nothing about which implementation is chosen on Windows, Linux or other platforms, or what gets injected, should change.

Several factory lambdas in the registration method resolve loggers with the fully qualified `Microsoft.Extensions.Logging.ILogger<T>`. Examples are the `IServiceProcessDetector` registration, the process-metadata provider choice between `WindowsProcessMetadataProvider`, `LinuxProcessMetadataProvider` and `NoOpProcessMetadataProvider`, the `PublicLinkHealthMonitor` factory and the `TunnelProxyService` construction. All but the `TunnelProxyService` one push `GetRequiredService<` onto its own line and then the long type name onto the next. The nested `OperatingSystem.IsWindows()` / `OperatingSystem.IsLinux()` ternaries are already deep, so the namespace prefix is the main thing hiding which class gets built on which platform. The plan is to write plain `ILogger<...>` in each of those spots and leave everything else alone: the same constructors, the same argument order, the same fallbacks to `IpGlobalPropertiesListeningPortProvider` and the no-op types.

This only compiles as intended if `Microsoft.Extensions.Logging` is imported at the top of the file. I still need to check whether a `using Microsoft.Extensions.Logging;` is already there. If it is not, I add it there. A global using in the project would probably work too, but I'd rather keep the dependency visible in this file. Another option is a `using` alias for the logger type. That would be more unusual than the normal namespace import and gives nothing extra here, so I'll skip it.

The real risk is ambiguity. The file already works with `IProxyLogger`, which is a different name and no problem. But if any namespace imported here declares its own `ILogger` or `ILogger<T>`, the short name will either fail to compile with an ambiguous reference or, worse, bind to the wrong type. That second case would only show up at runtime as a missing registration. The full qualification might have been written to avoid exactly that, so before shortening I'll look for other `ILogger` declarations in the project's namespaces that this file imports. If one exists, the full names have to stay, at least where the clash happens.

No behaviour is supposed to change, so there is no new logic to test. The useful check is that the container still resolves everything. A test that builds the service provider from this extension method and resolves `IListeningPortProvider`, `IServiceProcessDetector`, the metadata provider, the health-monitor factory and `TunnelProxyService` would catch a wrong `ILogger` binding. On the current OS it would show the platform-specific implementation still gets a working logger. If such a resolution test already exists, running it on Windows and Linux is enough.